The factory that builds the Qobuz streaming service refers to its app types (tags, threads, rooms, credentials, proxy endpoints) through a short alias for the `CyreTro.Os.App` namespace. It also aliases `meldaTo` to `CyreTro.Os.Log`. Newer endpoint code elsewhere imports `CyreTro.Os.App` directly and treats `meldaTo` as a namespace of its own. This file reads differently from that code, and its `meldaTo` alias probably no longer matches where the log types are expected. I want the file to name these types plainly and consistently with the other endpoints. Nothing at runtime should change.

The file opens with two aliases. `lorbeTor` stands for `CyreTro.Os.App` and `meldaTo` stands for `CyreTro.Os.Log`. Every app type is written through the first alias, for example `lorbeTor.ITagManager`, `lorbeTor.IWatchableThread`, `lorbeTor.IStandardRoom`, `lorbeTor.IPasswordCredentials`, `lorbeTor.ICredentialsServiceSubscription`, `lorbeTor.IProxyMediaEndpoint` and `lorbeTor.ITag`. These types appear in the `Create` and `CreateEndpoint` signatures, the shared `tagManager` field and every `...Section` class. Logging goes through `meldaTo.ILog`. The new Qobuz and Airable endpoint classes and the Qobuz tests do it differently. They write `using CyreTro.Os.App;`, use `ITagManager`, `IWatchableThread` and `TagManager` unqualified, and either write `using meldaTo;` or qualify `meldaTo.ILog` against a real `meldaTo` namespace.

That last point is the real problem, beyond looks. Inside this file the alias `meldaTo` takes precedence and maps the name onto `CyreTro.Os.Log`. If the log types are meant to be reached through the `meldaTo` namespace, as the other code suggests, the alias sends `meldaTo.ILog` somewhere else. That would make this file disagree with the endpoints it constructs. So I drop the `meldaTo` alias altogether. I leave `meldaTo.ILog` in the two signatures as it is, so it resolves the same way it does in the endpoint classes. I still need to confirm that the `meldaTo` namespace really holds `ILog` and that the project references it.

For the app types, I could keep the alias and only rename it, or fully qualify every use. The surrounding code already settled on a plain `using CyreTro.Os.App;`, so I follow that. It also makes the signatures shorter and easier to scan. I keep the other aliases (`ohHttpClients`, `ohQobuz`, `ohQobuzMediaEndpoints`) as they are. `ohHttpClients` points at `CyreTro.Os.App.HttpClients`, which a using of the parent namespace does not bring in, so `IHttpClientFactory` stays explicitly qualified and cannot be confused with any other factory of that name.

The risk in importing a whole namespace is ambiguity. Unqualified names already in the file could now clash with same-named types in `CyreTro.Os.App`. `ILocalisedTextProvider`, `IMediaEndpointPlaylistManager`, `Func`, `IObservable` and `Exception` are unqualified. The leading `OAuth.` in `OAuth.IOAuthFactory` could also bind differently if `CyreTro.Os.App` has an `OAuth` member. Each of these needs a quick look, and the compiler will flag real ambiguities. `ILocalisation` is safe because it stays qualified through `ohQobuzMediaEndpoints`.

Behaviour must not move. The shared `tagManager` field is still a single `TagManager` used by the endpoints and the section classes. The playlist checker still gets its own fresh `TagManager`, as its comment says. Each section's `Tag` getter still returns the same `tagManager.Browse` member: Genres, UserContent, New, Playlists, Popular, BestSellers, EditorPicks and Press. The `RequestPath` strings ("most-streamed", "best-sellers", "editor-picks", "press-awards") stay untouched. Only how the type names are written changes.

Mainly, the project has to build with no new ambiguity warnings. A useful test pins the section tags. For each section, `Tag` should be the same instance as the matching `Browse` member on the shared tag manager. The playlist checker's tag manager should stay distinct from that shared one. An existing end-to-end check, such as browsing Genres through to an album's tracks, builds the endpoint through `QobuzMediaEndpointFactory` directly, so it does not guard this file's factory wiring.